There is no coverage yet for the case where the main role and a summoned hero fight side by side in stage 1-1. The main role is model 1001 with clip row 1001_1, and the hero is the Archer, model 2002. We want a test that plays the battle through to settlement. It should show that both units reach the wolves and deal damage, and that the main role gets its overhead health bar. Without it, a missing clip or bind point in that mixed setup could go unnoticed.

The existing battle tests in this class use `GameSession.InMainCity`, `ChallengeStage` and `BattleRun.Leave`, and the army JSON is built with `ArenaBattleGameTests.Army`. Judging by the neighbouring test, they cover units fighting on their own. I want a case where the main role's army carries a hero. I splice a `Hero("h1", 2002, 200, "100201_1")` entry into the empty `heroList`, which is simpler than writing a new army builder. First I push a RoleGameData sync so that power is 30, because the stage probably needs power. I wait for `MainRole.Power` to reflect it before challenging the stage.

For the outcome I register on the Settle event through `UIEventMgr.Register` and release the registration in a finally block, so a failure does not leak the handler into other tests. I find the main player and the unit with `ModelId == 2002` inside a `StepUntil`. Both may take a few frames to spawn. Then I step until settle, with a limit of 120. The assertions pin down three things. Each unit ends with `m_DamageValue > 0`, which means its clips exist and its attacks land. The main role's `m_UIUnit` is not null, which shows its bind points were found and the health bar was made. `BattleRun.Leave` runs after the try, as in the other tests.